The session-dependent config properties, such as scan type, panel visibility, radar spectrum and default connection and station, switch on session names like Radar, RQ, MQ, Profiler and Surface. These are not the members the ProgramSession enum defines, and other files use yet other names. Nobody can tell which product a branch means. Please bring this config class in line with one enum whose names match the shipped products (Commander, Q-, RQ-, SQ-, RP- and TQ-Commander). Every product must keep exactly the per-session behaviour and stored values it has today, and the comments should name the products.

The ProgramSession enum today lists CommanderNotOpen, QKanal, RQKanal, SKanal, RPKanal, TQKanal, TELMELINKanal and RemoteView. This class switches on different names: Radar, RQ, MQ, Profiler, Surface and TQ. Sibling files use still other sets, such as SQ, RX and PR in the device filter, and UWP, WPF and NETFRAMEWORK in the config loader. Each place carries its own private vocabulary. The enum is being redefined with product-named members: Commander, QCommander, RQCommanderOverlay, SQCommander, Profiler for RP-Commander, TQ, MDS, TELMELINKanal and RemoteView. My job here is to translate every branch in this class onto those members without changing what any product sees.

The mapping comes from the backing fields and from the ProgramName switch in the sibling file. Radar is the one that uses the _rp fields, so it becomes Profiler (RP-Commander). RQ uses the _rq fields, and it becomes QCommander. The other file maps QKanal to "Q-Commander" and to the RQ help file, so Q-Commander is the owner of the _rq storage. The old Profiler and MQ are the pair that always hide station and connection and ignore writes. They become RQCommanderOverlay and SQCommander, which matches the device filter, where SQ- and RQ-Commander are the restricted pair. Surface becomes Commander, the plain client, and TQ stays TQ.

The trap is that "Profiler" exists on both sides with different meanings. In the current code it is one of the hide-everything sessions. In the new enum it is RP-Commander. A search-and-replace in the wrong order would merge the two, and RP-Commander would suddenly hide its station panel. So I move the old Profiler cases to RQCommanderOverlay first, and only then rename Radar to Profiler. In ShowStation and ShowConnection that reorders the cases: Profiler now returns the _rp flag, and RQCommanderOverlay and SQCommander fall through to false. In ShowRadarSpectrum the always-on set is still the same four products, now listed as QCommander, SQCommander, Profiler and RQCommanderOverlay, and TQ still returns false.

I deliberately leave the backing fields alone: _bluetoothscantype_rp, _showschema_tq, _showstation_rq, _showdata_rq, _defaultconnectionid_rp and the rest. Renaming them along with the cases is tempting. But they are probably tied to persisted settings, and the suffixes still read sensibly as RP and RQ storage. That is a separate decision that needs a look at the serializer. The XML doc comments do change, so that each one names the products: "RP- and TQ-Commander keep their own scan type", "RQ- and SQ-Commander always hide the station panel", and so on.

Beyond this class, every other switch on ProgramSession has to move to the new members in the same pass. That includes the session setter and ProgramName, the help-file choice, the device filter and the FolderProfile and Infos branches in the loader. Otherwise the project will not build against the new enum. The new MDS member and CommanderNotOpen fall to the default branches here, which is the existing fallback behaviour for unlisted sessions.

Tests should pin the behaviour per product. ShowStation and ShowConnection should return false for RQCommanderOverlay and SQCommander and drop writes. Profiler, QCommander and TQ should each keep an independent flag, and Commander should use the shared one. ShowData should keep separate values for Commander and QCommander and be false elsewhere. ShowTerminal should share one value between Commander and QCommander. ShowSchema should store values only for Profiler and TQ. BluetoothScanType under Profiler should raise no notification on an unchanged value. DefaultConnectionID and the station ID under Profiler should not touch the shared value.